When the cost element for item 1 (power) is short, the purchase-resources popup requests the wrong amount. It subtracts an inventory quantity instead of the player's spare power capacity. The popup should offer exactly the power actually missing, so players aren't over- or under-charged.

In the resource branch, the shortfall sent to PurchaseResourcesPopup is currentAmount minus ownedAmount. currentAmount already treats item 1 specially: it is not scaled by the multiplier, which matches PopulateItem's rule. ownedAmount, however, always comes from Managers.Inventory.GetUserItem. For power, that stored quantity is not what limits the player. What counts is how much capacity is still free. So the shortfall for item 1 is computed against the wrong baseline.

I'll keep the single expression and branch on ItemID == 1, the same way currentAmount does. For power, owned becomes Managers.User.GetPowerCapacity() minus GetPowerUsage(). Other items keep the inventory lookup with its null fallback to 0. I'll also update the comment to mention the capacity rule.

One edge case: if usage exceeds capacity, the spare amount is negative and the shortfall grows. That is probably correct, but it still needs a check. A test should pin down the power shortfall as required minus (capacity minus usage), and leave other items unchanged.